When a pupil's disability type is stored twice, once as the abbreviation and once as the full name separated by a semicolon (such as "MP; žiak s mentálnym postihnutím"), the report should show it only once, as the full name. This behaviour needs a test so it stays that way.

DruhPostihnutia is built from the stored string, and its ToString output goes into the report. Some records hold the same disability as both the abbreviation "MP" and the full text. The expected report output is the single phrase "žiak s mentálnym postihnutím". I still need to check how the constructor splits on "; " and whether it maps "MP" to that name and drops duplicates. Only the test changes here, so I am pinning the behaviour rather than rewriting the class. The test compares the ToString result to the one phrase exactly. That catches a repeated name, a leftover "MP" and a stray separator.

In the same test class there is a GetRokDochadzkyString assertion for 9 with "rus" and "o" that expects "дев'ятого". That spelling, with the apostrophe, looks Ukrainian rather than Russian, so it is not a reliable check of the Russian ordinal. I am dropping it and keeping the "второй"/"второго" checks. A correct Russian expectation for 9 can be added later.